The menu scene and the gameplay world scene each build the sound manager their own way. The object name, how the audio sources are attached and whether the clips carry names all differ. I want both scenes to get one identical sound manager setup, so code that finds it or checks its clips behaves the same in either scene.

BuildMenu creates the SoundManger on an object called "Sound". Its musicSource and effectSource are AudioSources on "Music" and "Effects" children, and its seven clips are bare new AudioClip() instances with no names. The world builder calls its object "SoundManager" and adds both AudioSources straight to that object. Its clips come from WorldClip with names like "mainMenu", "click" and "hit". Anything that looks the manager up by name, or tells its clips apart, gets different answers depending on which scene was built.

I'll move the setup into one shared helper in the common builder file. It uses the "SoundManager" name, the child "Music" and "Effects" sources, and clips named the way the world builder names them. Both builders will call it. Fixing one builder in place would still leave two copies that can drift apart.

Consequences to check:
- The world scene now gets separate child sources instead of two components on one object.
- WorldClip may end up unused, which needs a look.
- Nothing should still look the manager up as "Sound".

A test should confirm that both scenes produce a "SoundManager" object, that its music and effect sources are distinct components on its children, and that every clip has its expected name.